The data grids in the dictionary models show creation and update timestamps on a 12-hour clock with no AM/PM marker. An afternoon time looks the same as the morning one. These columns should show the full 24-hour time so users can read them without guessing.

The CREATEDATE and UPDATEDATE properties in this model carry a DGColumn attribute with FormatDate "yyyy-MM-dd hh:mm:ss". In .NET-style date patterns, "hh" is the 12-hour hour, and this pattern has no "tt" designator. So 14:30 renders as 02:30, and the value is ambiguous. I could append "tt" and keep the 12-hour clock. A 24-hour "HH" fits the ISO-like "yyyy-MM-dd" layout already in use, keeps the column width of 130 meaningful, and avoids locale-dependent AM/PM strings. The fix is therefore "hh" to "HH" in both attributes. Whether the grid formats on the server or hands the pattern to a client-side formatter still needs a look, but "HH" is the usual 24-hour token in both cases.

The same copied pattern sits on the create/update columns of several other Dict models, so I'm changing them all together for consistency. A test should check that a timestamp such as 2020-01-01 14:05:09 renders with "14", and that midnight renders as "00", not "12".